When a queued server invocation throws an exception, the error is logged, but the task remains at the head of the queue and is retried immediately. The configured retry limit and backoff are ignored, and the queue can spin forever on one failing call. Exceptions should count as failed attempts. Also, removals from the shared queue should not race with other threads.

In the completion callback, a `false` result from `EndInvoke` is already treated as a failure. That path counts retries against `RetryNumber` and eventually sets `TaskCompleted` and dequeues. A successful result also dequeues. The catch block, however, only logs the exception and falls through to `NextTask()`, so the same item is probably picked up again at once. It never moves toward its retry limit and has no delay between attempts. Because of this, one persistently throwing call can stall everything queued behind it.

In the catch block I plan to follow the retry rules of the false-result path. I take the `ServerInvokeQueue` from `d.Target` and increment `NoOfRetrys`. If `RetryNumber` is positive and the limit is reached, I mark the task completed and dequeue it. Otherwise I sleep with a delay that grows with the retry count. A `RetryNumber` of zero keeps meaning unlimited. `_q` is probably touched from other threads too, so every `Dequeue` here should run under `lockObject`. The enqueue side still needs checking to confirm it takes the same lock. A test should make the target throw and check two things: the item is removed after exactly `RetryNumber` attempts, and it is never removed when `RetryNumber` is 0.